The summary on the ticket-merge SQL says drafts are moved to the kept ticket along with messages, notes, calls and groups. The merge logic treats drafts differently, so the description misleads anyone relying on it. It should say plainly what happens to drafts and read marks of both the merged and the kept ticket, and why.

MergeSql begins by re-pointing tNachricht, tNotiz and tTelefonat rows from the tickets in @kQuellen to @kZiel. Its summary still lumps drafts in with what gets moved. As I understand the merge, drafts are not carried over. They are deleted together with their files, and so are read marks. This applies to the merged tickets and to the kept one, because the client drops its drafts when tickets are merged. Before I change the text, I want to reread the rest of the statement to confirm exactly which tables it deletes from, for which ticket ids, and in what order relative to the final delete of the merged tickets.

I could shorten the summary and leave out drafts. But the fact that even the kept ticket loses its drafts and read marks is the surprising part, so it needs to be written down along with the reason. This is a comment-only fix with no behaviour change. If a merge test exists or gets added, it should check three things after a merge. The kept ticket has no drafts left, the draft files are gone, and the read marks of both sides are cleared, while messages, notes and calls now point at @kZiel.